The public methods of this data access class have generic names such as Execute, ExecuteScalar, ExecuteInTransaction, Lookup, Find and ExecuteSql. None of them says what the method does for a NineSlotRecord, so callers have to read each body to find out. The pages expect intent-revealing names for sort-order changes, insert, update, delete, load and count. Those names should be what the class exposes, with behaviour left exactly as it is, so callers read clearly and no longer guess.

Today each method's name hides what it does. Execute has two overloads that both branch on level against App.Data.LevelState.High. One takes a String remark and the other takes a NineSlotRecord run through BuildFilter. ExecuteScalar validates a record and returns an id, and ExecuteInTransaction checks CanSaveRecord before its work. Lookup just returns store.SaveInTransaction(key), Find returns store.GetRecordById, and ExecuteSql runs QueryWithFilter on the filter built from the record. The names have nothing to do with the operations, and the region titled for the names the pages call these members by shows that callers think of them differently.

I am renaming them to ChangeSortOrder (both overloads), Insert, Update, Delete, Load and Count. I am not adding thin aliases that forward to the old names, because keeping both sets would leave the confusion in place. Both ChangeSortOrder overloads still differ by the type of their third parameter, String or NineSlotRecord, so overload resolution works as before. While renaming Lookup to Delete I am dropping the temporary Val and returning the store call directly. That is purely cosmetic.

BatchUpdate passes this.Lookup as a method group to BatchRunner.Run, so it has to point at this.Delete instead. Delete has a single overload, so the delegate conversion stays unambiguous. Every page or class that calls the old names needs a look and an update in the same change, or the build breaks. Reflection or string-based lookups of these names would not show up as compile errors, so those also need a search. A test should confirm that each renamed method calls the same store method with the same arguments as before. It should also confirm that BatchUpdate still sends each id through SaveInTransaction and UpdateHelpStatus.